The pause panel shows a "Sound" label, but tapping it does nothing, so a player cannot mute or unmute the game from the pause menu. Sound should be a working toggle there. Tapping it should switch between on and off, update the label, and keep the saved sound preference in step.

Right now the pause panel is built with Resume and Quit buttons wired to `onPauseNo` and `onPauseYes` on the HUD object. `hud.SoundText` is only a bare `TextMesh` added with `SceneKit.Add` under the panel. It has no button behind it, so nothing routes a tap anywhere. I want Sound to be a third button built the same way as the other two, sending "OnSound" to `hud.gameObject`, with the `TextMesh` put on that button's game object so `SoundText` still points at the visible label. I prefer this over keeping a separate label next to a new button because the label and the tap target stay one object.

The HUD script probably still needs an `OnSound` handler. It should flip the preference behind `PreferenceManager.getSoundStatus()` and rewrite the text between On and Off. The test should pin the button order as "Resume, Quit, Sound". It should check that the label starts On and reads Off after one tap, and that the stored status becomes false.